When Web.config's mailSettings is set to deliver mail into a pickup folder, mail sent through the client wrapper still goes out over SMTP, often with SSL. The configured folder should always be honoured, for both send paths. That lets developers and test environments capture mail instead of sending it.

Right now the wrapper's SendMail calls objClient.Send directly. MailTool.SendMail also calls parClient.Send straight away. Neither path looks at the mailSettings section in Web.config. The client probably gets its host, credentials and EnableSsl from code, so whatever is set in code wins. A configured SpecifiedPickupDirectory is silently ignored, and EnableSsl can even make a pickup setup fail or misbehave.

My plan is to put the check in one place, MailTool.SendMail, and have the wrapper's SendMail call it with objClient. That way both routes behave the same. The check reads the system.net/mailSettings/smtp section as an SmtpSection. It acts only when the section exists and its DeliveryMethod is SpecifiedPickupDirectory. In that case it copies the delivery method and the PickupDirectoryLocation onto the client and turns EnableSsl off. Any other configuration leaves the client untouched, so normal SMTP sending is unchanged. One edge case still needs a look: the section can report pickup mode with an empty location, and that should probably fail clearly. A test should check that a pickup configuration writes a file to the folder even when the client had SSL on, and that the default configuration keeps the client's own settings.